The drop-down UI element is hard to read and maintain. It stores and reads its settings through short, unclear methods (ann, caz, and cbb for the element type), and every piece of text comes from numeric lookups through ab.et. That covers its prefix, its console log messages and its UI line type. You can't tell from the source what a log line prints or which element type is written. I want the class to use descriptive accessor names and readable inline text, consistent with the sibling UI elements, with the same runtime behaviour.

Right now CPLLCSDKExtensionUIDropDown passes ab.et(-137953566) to its base constructor as the fourth argument. It stores its settings through ann, falling back to owner?.Settings when none are given. Its Settings property reads through caz() and writes through ann. Every log call builds its message from ab.et pieces plus cbb(). retrieveAttributes only uses getSaved on ioSave when caz() is non-null and useSaveState is set. createUI starts its line with another ab.et value. None of that text can be read in the source, so reviewing the console output or the generated UI line means guessing.

The deeper issue is the accessors. In the sibling classes, ann is overloaded for owner, settings, type, element id and base device, and it also doubles as a getter. Which member is touched depends only on the argument's static type. That is fragile: a null or loosely typed argument can bind to the wrong overload without anyone noticing. I'm replacing these with explicit names on the base side: setSettings/getSettings, getElementType, setOwner/getOwner and so on. Then each call says what it does.

I could leave the short names and add readable wrappers next to them, but that would keep two vocabularies alive. It would also do nothing for the overload problem. Since ButtonList, TriState and StatusButton are being moved to the same names (StatusButton's owner() becomes getElementType() in its log text), I'm doing the drop-down the same way so the whole family agrees. Strings go inline as literals: the prefix "DD", the "dropdown-input" line type, the format strings, and an empty string for establishAttributes. That way the source shows exactly what is emitted.

There are edge cases to keep in mind. setSettings(settings ?? owner?.Settings) can receive null, and with a single-purpose setter that is no longer an overload question. The null guard in retrieveAttributes has to stay: getSettings() != null before useSaveState, and the null-conditional in the log call. updateUI must still pass visible && _hasAvailable to the base and push Value to prValue first. The base-class renames have to exist before this compiles. Every other caller of the old names across the extension also needs updating, which I still need to sweep for.

A test should pin down the observable behaviour. The element prefix should be "DD". createUI's output should begin with the "dropdown-input" line type and include the id, label and value attributes. retrieveAttributes should set Value to the saved value only when settings exist with useSaveState true, and to the passed value otherwise, including when settings are null. select should route through handleValue. updateUI should hide the element when _hasAvailable is false even if visible is requested.